The web plugin's IE element code no longer builds against the current Ranorex core API. The enum members it uses for find-refine modes and UID lookup results have been renamed or removed. The dynamic-attribute helper also no longer returns a plain string array. The element code needs to compile again and report equivalent outcomes to the core, so that element identification, frame traversal and spying keep working.

In this element class, GetChildLineageFromPoint sets refineMode to FindRefineMode.TopMostOnly, and the UID lookup reports UidFindResult.NoMatch for non-frame tags and UncomparableDomain when the frame document can't be traversed. None of these fit the core enums the rest of the plugin is now moving to: None, SearchAll and SearchHierarchy for refine modes, and Found, NotFound, Failed and NotSupported for results. The dynamic-attributes call stores the result of WebFlavor.GetDynamicAttributes in a string[], which probably breaks because it now returns an enumerable rather than an array. Calling ToArray() there is the smallest fix and leaves the foreach unchanged, though I should check that System.Linq is imported in this file.

For the mapping, the point lookup does nothing deeper here and returns an empty lineage, so None is the right value; the sibling elements use None too. A non-frame element just can't hold the UID, so NotFound fits. An untraversable document is a limitation and not a lookup miss, so NotSupported fits. A test should check that a non-frame element returns null with NotFound, and that spying inside iframes still resolves elements.